Inserting a signature breaks when Signatur.txt contains characters such as +, ^, %, ~, parentheses or braces. For example, "Gruss aus Spur N :-) Tel. 0+1" does not arrive in the page's text field as written. Every signature should be typed into the focused field exactly as stored, and also left on the clipboard as it is now.

The insert handlers read Signatur.txt, put the text on the clipboard, call Focus() and then pass the raw text to MyProject.Computer.Keyboard.SendKeys with the wait flag. SendKeys reads + ^ % ~ ( ) { } as key codes, so a signature containing them comes out mangled or triggers modifiers. The existing comment already admits this. I could escape each special character in braces, but that is fiddly, and the text is already on the clipboard. Sending "^v" pastes it verbatim whatever it contains. The same call appears in three handlers, so all three switch to "^v", and I update the comment in the first one.

The test has to prove that the text really lands in a field, not only on the clipboard. Mono's browser has no text field, so I make Form1's hidden TextBox1 visible and focus it. Keys only arrive once the window manager has made Form1 active, so the test polls Form.ActiveForm (up to 100 tries with 100 ms sleeps) before clicking EinfügenToolStripMenuItem. The test's signature includes ":-)" and "+" so it would catch a return to literal SendKeys. It should assert both the clipboard text and TextBox1.Text.